Sharing from the app sometimes sends incomplete content: the image attached to a share can still be loading when the share target reads the data, so it arrives missing. The share request should stay open until all the content, the image included, is ready.

The DataRequested handler fills args.Request.Data from m_uiapp.ShareOps: it checks for keys such as "Texto", sets text and format entries, and then sets Properties.Title from m_uiapp.ShareCaption. The image part probably loads asynchronously. The handler returns as soon as it has started that work, and the system then treats the package as final, so the image can be missing. The fix is to take a DataRequestDeferral from args.Request.GetDeferral() before touching ShareOps and to call Complete() once the title is set.

I am not adding a delay or a blocking wait on the load. The platform already provides the deferral for this case, and the existing ordering comment just needs a note about why it is there. I still need to check how the image branch actually awaits its load. If it only fires off a task, completing the deferral at the end of the method may still be too early. An exception before Complete() would also leave the request hanging, so a try/finally is worth considering.

A test should share with an image and confirm that the bitmap arrives. It should also check that Title still replaces any Caption entry.